Free rebars drawn on a slab are stored as a standalone class that duplicates the common bar fields. Because of that, they cannot be placed in the model the way other bar geometry is. Free rebars should be handled like any other bar geometry, including serialization.

Today FreeRebarData is a plain class. It declares its own ID, LocationPts, RebarDir, RebarType (defaulting to FreeRebar), RebarGrade, RebarDia and RebarExtendData, alongside CenterX, CenterY, StraightLength and StrType. Those shared fields are probably already on RebarGeom. Keeping a parallel copy means placement code cannot take a FreeRebarData where it expects a RebarGeom. The class also lacks [Serializable], which any path that serializes RebarGeom instances may rely on.

My plan is to derive FreeRebarData from RebarGeom, drop the duplicated members, keep only the free-bar–specific ones, and set RebarType to FreeRebar in the constructor. The property initializer no longer fits once the property lives on the base. I also remove the now-unused System.Collections.Generic and System.Windows usings.

Still to check:
- RebarGeom really exposes every dropped member with the same names and types.
- The existing JSON still deserializes correctly into the inherited properties.
- Places that construct the class with object initializers still compile.

A test should confirm that a new FreeRebarData reports RebarType.FreeRebar and that its properties survive a JSON round-trip.